The waveform preview in the timeline scales each bar against a hard-coded 1024, separate from the voice recorder's own full-scale level. If the recorder's scale changes, bar heights drift or clip. The preview should follow the recorder's definition of a full-level sample.

The row builder takes 32 evenly spaced samples from `bars`. It divides each sample by the literal 1024.0 to get a fraction h, then sets the bar height to 4 + h * 20. When `bars` is empty it falls back to 0.30. The comment says a value of 1024 gives the full 24-pixel bar. That 1024 repeats a value the recorder owns. I'll reference `VoiceRecorder.Full` instead so the two can't drift apart. The cast to double keeps the division floating-point. Without it, integer division would floor most bars to zero.

The empty fallback and the sampling index stay as they are. The comment mentioning 1024 should probably now refer to the recorder's full value rather than a number. I still need to confirm `VoiceRecorder.Full` exists with the meaning I expect. A test should check that a sample equal to `VoiceRecorder.Full` yields height 24, and that half of it yields 14.